The settings screen is wired into the app shell only loosely. When a build lacks it, the tab does nothing. Now that settings hold real features (theme, language, updates, background sync, window placement), the settings view has to be a firm part of the shell in every build, so that it always opens when chosen.

Right now AppShell looks up the settings view at startup through a reflection call, Assembly.GetType("CyteZo.App.SettingsView"), and stores the result in a nullable static. In the render method it checks both that _view is "settings" and that the type is not null. If the lookup fails, nothing renders for that branch. The comment says this was done because the view was not in every build. That reason no longer holds: settings now carry the language, the configuration and sync services. A silent null would hide a broken build and would not show up as a compile error.

So I am dropping the static lookup and rendering with OpenComponent<SettingsView> directly. I keep the Dark, OnToggleTheme and OnNavigate parameters as they are. A typed reference also lets the compiler catch a rename. A bUnit test should render AppShell, click the Einstellungen tab and confirm that the settings screen really appears, for example that the dark toggle changes the class of .app.